When a team's data has empty slots in its player list, players get the wrong controller and movement settings. Each spawned player is matched to the entry at the same index, so one empty slot shifts every later player onto another player's data. Changing the team colour also overwrites every non-leader's displayed name. Each player should keep its own data, and non-leaders should keep their names through a colour change.

Right now AddControllers takes the players of a team and, for each index i, passes _TeamData.Players[i] to AddController and SetMoveSystem. CreateTeam skips null slots in that array, so the list of spawned players is shorter than the data array whenever a slot is empty. Every player after a gap then receives the data of whatever sits at its index. That may be null or belong to another player. I'll filter the data array down to its non-null entries with System.Array.FindAll and index into that. This relies on CreateTeam and GetPlayersFrom keeping the same order, which I should confirm. Skipping nulls inside the loop with a second cursor would also work, but filtering once makes the pairing obvious. A test should build a team with a null slot in the middle and check that the player after it gets the controller and move system from its own entry.

OnTeamColorChanged calls SetLabel for every player with GetName(team, IsLeader). For non-leaders that probably produces a generic or fresh name instead of the one already shown. I'll fetch a fresh name only for leaders. For the others I'll read the current text back from the TextMeshPro under m_Label, including inactive children, and pass it back with the new ColorData. The doc comment needs to say that only leaders' names are read again.